A few local variables in this form carry names that hide what they hold. In pbBack_Click the value passed to SelectItem.ClearAfter is called `type`, although it is the step position from which later entries are cleared. In the grid cell handler the DataGridView cast from the sender is called `temp`. The comments repeat the misleading "type" wording. I want names that say what the values are, so the back-navigation clearing and the side-menu step split are easy to follow and keep in sync. Behaviour must not change.

In pbBack_Click the code sets `type` to 3 when SelectItem is a SampleMenuEntity and to 5 otherwise, then calls SelectItem.ClearAfter(type). The constructor makes the same split when it picks sideIndex, 4 or 6. The comments there say this split "decides the clear type" and that the value is "Type 3". The value is not a kind of anything. It is a position handed to ClearAfter, which clears entries from that point on when the user goes back. Naming it `type` hides how it relates to sideIndex, and that relation is what matters if the steps ever move. So I rename it to `clearIndex` and change both comments to say "clear index" and "Index 3" so they use the same terms.

In the cell handler, `temp` is the DataGridView cast from sender, after the `is DataGridView` guard. I rename it to `grid`. The StopPosition and PushWidth reads through Convert.ToString stay exactly as they are.

This is only renaming. The branch conditions, the literal values 3, 4, 5 and 6, the ClearAfter call, and the InputMethodForm navigation all stay the same. The same naming cleanup happens in other files, where `errFlag` becomes `isValid`, `conf` becomes `mainMenu` and `bk` becomes `offsetY`, so this file matches them. Every use is local to its method, so there is nothing else in this file to update. I should still confirm the project builds. A regression check should confirm that going back from this screen still calls ClearAfter with 3 for a sample item and 5 otherwise, and that clicking a grid row still passes the same position and push-width text to SetPosToImagePanel.